When the balance-arena window for viewing another player's team opens, the shared resource bar at the top is set up as if the player's own balance team screen were open. The bar should show the layout meant for viewing another team, so each screen shows its own header.

Right now OnPreOpen in BalanceArenaOtherTeamWindow calls PlayerResourceBarWindow's SwitchWindow with ToggleWindow.MyBalanceTeam. That value belongs to the player's own team screen, probably copied over when this window was made. The shared bar therefore picks up the wrong configuration here, whatever that includes. The fix is to pass ToggleWindow.BalanceOtherTeam, the entry that matches this window. The same realignment is going on in other windows, which are being moved to ToggleWindow names matching each window (GuildInfo, ArenaSelect, HonorArena and others). I'm keeping this one consistent with them instead of making the two balance-team windows share one toggle.

I still need to check that BalanceOtherTeam exists in the ToggleWindow enum and has a resource-bar configuration. If it doesn't, SwitchWindow could show nothing or fall back to some default. Nothing else in OnPreOpen changes: the QueryArenaTeamInfo handler registration stays where it is, still paired with its removal in OnPreClose. A test should open this window and assert that the resource bar's active toggle is BalanceOtherTeam and not MyBalanceTeam. It should also confirm that the player's own team window still switches to MyBalanceTeam.